The method in FTUESpawnManager that turns the FTUE prize script into a list of ItemTypePrize components is hard to read. Its locals have meaningless names like array, array2, array3, text, component and list, and the input array is copied into a second variable only to be looped over. Please make the method readable with descriptive names, without changing what it returns for any input, including the all-or-nothing null on a bad entry.

The method splits ABVariables.FTUE_PRIZE_SCRIPT.Value on commas. Each entry is split on a dot and must yield exactly two parts. The first part is looked up through CollectionsManager.find_collection_by_identifier, and the second through get_prefab_by_item_id on that collection. The ItemTypePrize component is then pulled from the prefab. Any failure at any step returns null for the whole script, so a partial list is never used. The logic is fine; the trouble is naming. array2 is a pointless alias of array, and names like array3 and component say nothing about their role. I'll rename them to entries, id_parts, prize_prefab, prize and prizes, and loop over entries directly.

I'm keeping the behaviour exactly as it is and not using the cleanup to fix anything. Split on ',' still treats an empty script as one empty entry, and an empty entry has no dot, so it still fails the two-part check and returns null. Whitespace around entries is still not trimmed. The list is still presized to the entry count. The existing comments about format and discard-on-error stay. Nothing outside this method changes, because only locals are renamed. A test would confirm that a valid "c1.a,c2.b" script yields both prizes in order, and that an entry with the wrong number of dot-separated parts, an unknown collection, a missing item, or a prefab without ItemTypePrize each yields null.